The error-page controller action contains redundant int casts when it assigns the status code to the view model. A literal 400 and a value that probably is already an int are cast to int anyway. This adds noise and draws analyzer warnings. Clean up these assignments so the code reads plainly, with no change in behavior.

In the error controller, model.StatusCode gets its value in two places. The fallback branch writes (int)400, and the main path writes (int)statusCode. The literal 400 is already an int. Response.StatusCode takes statusCode directly with no cast, so statusCode is very likely an int too. Both casts do nothing, and tooling flags them as redundant. I'll drop the casts and assign the values directly.

I'm not adding an int field or constant for 400. The literal already sits beside Response.StatusCode = 400, and a refactor beyond removing the casts isn't asked for. I should confirm that model.StatusCode is declared as int. If it were a nullable or a wider type, the implicit conversion would still compile and the value would not change. Nothing should differ at runtime. Any existing test that checks the status code on the model and on the response for the fallback and explicit-code paths should pass unchanged.